When a custom type is registered with the report viewer from an assembly file and the entry's key or type name contains a hyphen, the type is added under the wrong name or lookup fails. Hyphenated names should resolve to the intended key and type.

Right now, for an entry whose value is an existing file path and whose key contains "System.Type", the code splits the whole key on every '-'. It then treats key[0] as the name to register and key[2] as the type name to pass to assembly.GetType. That only holds when neither the leading name nor the trailing type name contains a hyphen. A name like "my-report-System.Type-Foo" splits into more pieces. key[0] then becomes "my", and key[2] becomes "System.Type" rather than the real type name. The entry is registered under the wrong key and GetType gets the wrong input.

I want to split on the literal "-System.Type-" marker instead of on single characters. Taking its last occurrence with an ordinal search lets everything before it be the name and everything after it be the type name. A regex or a Split on a multi-character string would work too, but LastIndexOf keeps it simple. I still build a three-element array so the key[0] and key[2] usage below stays unchanged.

One edge case needs a look. The outer check is only Contains("System.Type"), so a key missing the hyphenated marker would give -1 and Substring would throw. I should confirm that callers always write the marker, or decide how to handle a key without it.

Tests should cover a plain key, a hyphen in the name, and a hyphen in the type name.